A player who has no guild has no way into one from the client. There is no list of guilds to browse, no search by name, no way to apply, and no way to found a guild of their own. Officers in the guild hall also cannot see or answer incoming applications, raise the guild's level, donate crystals (mj) and rune stones (fwb), or change a member's post. The server already supports these union actions, but the client never issues them. The client should be able to make each of these requests so the guild screens can drive the full join-and-manage flow.

The server API class already sends a few union actions. union_allData fetches my guild's data, and UnionUpgradeSkillAPI upgrades a union skill. Each one is a thin static wrapper around Send with TEOperationCode.UnionAction, a TEUnionParamCode sub-action, a user ID (from JalralinAccount.Manager().UserID or passed in), a delegate, and optional key/value pairs. The new no-guild window (FactionUI) needs the random list, search, apply and create actions. The hall (FChatRoom) needs the application list, accept/refuse, level up, donate and post change. Neither has a wrapper to call, so that is the gap to fill.

I'll follow the existing pattern exactly: one Faction_* method per action, each passing its arguments under the union parameter keys. Search and create send the name under TEUnionParamCode.Name. Apply sends TEUnionParamCode.unionID. Answering an application and changing a post send TEUnionParamCode.memberID, and a post change also sends unionPost. Donation sends the two amounts under TEUnionParamCode_LuxuryResource for mj and TEUnionParamCode_NobleMetalResource for fwb. That mapping of mj to luxury and fwb to noble metal needs care to get right.

Accept and refuse differ only in the sub-action code. So I'll take the TEUnionParamCode as a parameter to a single Faction_AnswerApply, rather than writing two near-identical methods, and add a comment saying union_accept and union_refuse are the two valid values. The UI then passes union_accept or union_refuse directly. I'll keep the user ID taken from the account manager rather than passing it in the way UnionUpgradeSkillAPI does, because every one of these actions applies to the logged-in player.

Validation stays out of this layer. Empty search names, minimum donations and daily limits are the callers' job: FactionUI rejects a blank search before calling, and the hall's donate button checks amounts first. Tests should pin down what goes over the wire: union_Search carries the typed name under Name, union_Apply carries the chosen guild's unionID, union_create carries the new name, and accept/refuse carry memberID. A blank search should send nothing. Donation should send both amounts under the right keys. The social tests already exercise the search, apply and create flow end to end.